Service lookups in the retail function-enable code obtain services with an untyped ServiceFactory.getService() call followed by an "as" cast. When the resolved object is not the expected interface, this quietly yields null. We want each lookup to ask the factory for the specific interface, consistently across the SM modules.

Right now SetVisibleListForRetailBase fetches IVoucherTypeService and IAccountOptionService through getService() plus an "as" cast. The non-generic call carries no information about which interface is wanted. If the result is not that interface, the cast returns null, and the failure surfaces later as a null reference at service.GetAccountInfo("SM", "Promotion"). The generic getService<T>() names the interface at the call site. I'm using it instead of adding null checks after each cast, because the checks would only hide the real issue: the factory is never told the type.

The same swap is needed in the other SM files: the account option page, the other Operate path in this namespace, and the message list controller. The calling logic stays the same. Whether getService<T>() throws or returns null when nothing is registered still needs a look. A test should resolve both services in this method and confirm the Promotion and PS account info is read as it was before.